In the practice exam, picking a lesson that has fewer than ten matching questions and starting the test throws an out-of-range error, because the test always takes ten questions. Such a lesson should start no test: the exam page stays closed and nothing throws. Moving to a lesson with enough questions afterwards should start a normal ten-question test.

A22_ExamMainSystem collects the questions that match the selected range into quests. It shuffles an index array sort of the same length, then takes the first ten entries with quests[sort[i]] for i from 0 to 9. The existing comment already admits that with fewer than ten matches this indexing goes out of range. Nothing guards that case today, so a short lesson throws partway through setup. I'll put an early return right after quests is built and before the shuffle, when quests.Count is below 10. Drawing fewer questions would be another option, but the rest of the exam probably assumes exactly ten, so I'd rather start nothing than run a short test. The old comment should then say the check keeps the indexing in range. Whether anything gets set up before that return, such as clearing useQuest or switching pages, still needs a look, so that an aborted start leaves no half-built state.

For the test I copy exam2101.json into a temp folder and drop one entry from quests, leaving subject 2 lesson 1 with nine. I point Settings.AssetsPath at that folder and restore and delete it in a finally block. After switching subject and starting, page_exam must stay inactive and Runtime.Exceptions must be empty. Then I change the selection to a lesson with enough questions and start again. The page should open with useQuest.Count equal to 10.